When split parts are collected into the selected items, duplicates still get through. The duplicate check looks at the raw part, but what gets stored is the part with fixed text removed. So parts that differ only by that text each add the same value. Each cleaned value should appear once.

The loop over partList tests SingletonHolder09.Invoke(selectedItems, part) against the part as split. Then it calls DefaultHolder011 with SingletonHolder23.Invoke(part, StringDecryptor.Decrypt(362), string.Empty), which replaces the fixed text with an empty string. The check and the stored value therefore don't match. A raw part containing the fixed text is never found in selectedItems, even when its cleaned form is already there, so the same cleaned value can be added more than once.

I'll do the replacement when assigning part. Then the membership test and the add both use the same cleaned string. Cleaning only inside the test would leave two calls to keep in step. The old comment describes the old order, so it needs rewriting. Probably a part can become an empty string after cleaning; that empty value is now deduplicated like any other. A test should feed two parts that differ only by the fixed text and check that one cleaned entry results.